When a mission begins with a purchased research, its Ranger is placed beside the starting soldiers near the command centre. Clicking on a soldier there may pick up the Ranger drawn in front of it, in the next cell, instead of the soldier. Each soldier should be selectable by a click at its drawn centre, whatever stands near it.

The test that starts a mission from its icon uses StartFirstMission("Starter"), so no research is unlocked and no Ranger is in play. It checks the level name, the mission ID, one CommandCenter and two SoldierRegular entities. It never clicks anything, so it cannot show whether a neighbouring unit drawn in front takes a click meant for a soldier. To get a Ranger into the starting group I open the campaign with OpenNewCampaign, call UnlockResearch("R01") on the current campaign state, and then call StartMission(driver, "M01") myself. I assume that unlock is what brings the Ranger, so I assert exactly one Ranger exists.

The test should then click each soldier's SceneObject with MouseTests.ClickOn and assert that CSelectable.SelectedObjects holds only that soldier. Back-to-back clicks could count as a double click and change the selection, so I advance about 30 frames between soldiers. I copy the entity list before the loop so the enumeration stays stable while the game updates. This test fails if picking chooses the front-drawn unit. The picking fix itself, if one is needed, still needs a look.